When a file explorer float is opened, its folder contents sometimes never appear. The explorer view inside the float is built without the control's runtime services. Folder loads can start before those services are bound. Their completions then cannot be posted back to the UI thread and are dropped, which leaves the explorer stuck loading or empty. The explorer hosted in a float should always show its folder contents, whatever the setup order.

Right now CreateExplorerFromOptions creates a DRAVOLIOFileExplorerView, applies the options, and probably loads a root (an explicit Root or the default computer root) before ConfigureExplorer runs. The explorer is never handed any runtime services there. If it only gets them later, through the usual consumer binding, a folder load can begin while it has no services. The component's own doc says that without these services, load completions cannot be posted and are dropped. That fits the symptom of a float that never fills.

The simplest fix is to pass rootHost.ControlRuntimeServicesCore into CreateExplorerFromOptions. I then bind it with SetRuntimeServicesInternal right after the view is built. That happens before ShowCloseButton, the view mode, or any root load, so every load in the builder sees services already in place. I prefer this to rearranging the load order, since ConfigureExplorer runs user code that could trigger loads too. As a second guard, the component's BindControlRuntimeServices now calls RefreshItems when services arrive while _isLoadingItems is true. A load begun too early is then restarted rather than lost. I still need to check that SetRuntimeServicesInternal reaches the parts that actually load folders. I also want to confirm that a later rebind by the host with the same services does no harm. A test should open a float with a root set and assert that the items fill in. A second test should bind services while a load is in progress and check that the load completes.